When a paging query is ordered by "id" alone, the generated SQL still gets ",id desc" appended. The result is "ORDER BY id,id desc", a redundant and confusing sort on the same column. A plain "id" order field should be treated as already ordered by id, with no tiebreaker added.

The page SQL builder appends _safeSql plus " ORDER BY " plus _orderField. It then adds ",id desc" as a tiebreaker so row order stays stable between pages. The tiebreaker is skipped only when the lowercased order field contains "id desc" or "id asc". A caller who passes just "id", relying on the default ascending direction, matches neither substring. That caller gets a second sort key on the same column, and some databases may reject the duplicate or at least it muddies the query.

I'm adding one more exclusion: skip the tiebreaker when _orderField trimmed and lowercased equals "id". I use an exact match rather than a substring check for "id", because a substring match would wrongly suppress the tiebreaker for fields like "userid" or "paid". Those fields still need a stable secondary sort. Multi-column fields such as "name, id" are still not covered. The existing substring checks also already match things like "userid desc", which I'm leaving alone.

Tests should check that "id", " ID ", and "Id" produce no appended ",id desc". They should also check that "name" and "userid" still get the tiebreaker.